When the game tries to schedule a local notification but the player has not yet allowed notifications, the request is silently dropped. The player never learns that a reminder was wanted. Instead, the player should be asked to allow notifications. If they agree, the pending message should still be scheduled, so the reminder is not lost.

At present, ScheduleLocalNotification returns immediately when IsRegistered is false, and the message is thrown away. The method only reaches TryRegisterLocalNotification and the send through AndroidNotificationCenter.SendNotificationWithExplicitID after the channel is registered. So the first reminder the game wants to send is simply dropped unless the player has already agreed. I want that early return to first show the notification prompt through PopupPanelManager.Current.ShowNotiPromptBox, guarded by a null check so nothing is attempted when no popup manager exists.

The prompt takes a NoticeBoxInfo with an exit callback and a payload. I'll pass a closure that re-calls ScheduleLocalNotification with the same id, message and delay. The exit handler then runs that closure only if IsRegistered is true by then. If the player declines, nothing happens and the message stays unsent. If they accept, the retry goes through the normal path. The handler returns false; I still need to check what that return value means to the popup manager. Retrying through the public method keeps one code path for sending. A test should schedule while notifications are off, check that the prompt appears, allow notifications, and confirm the notification is sent with the original id. It should also check that declining sends nothing.